Many forms still use the help button control from the `mChapyar.user_control` namespace. The shared `btnHelp` control now belongs in `BELNOREL.ChapyarForms.FormHelper`, and every form should use that one. This gives the forms a single help button and removes their dependency on the old copy, so the old control can be retired later.

In this form, the designer code creates `btnHelp1` as `mChapyar.user_control.btnHelp` and declares the field with that same type. The same pattern appears across many other forms in the project. In one form the field is declared as bare `btnHelp`, and in another as `user_control.btnHelp`. The second resolves only because the code sits inside the `mChapyar` namespace. Each of these has to point to `BELNOREL.ChapyarForms.FormHelper.btnHelp`.

I will write the fully qualified type name in both the field declaration and the `new` expression, not rely on a `using` directive. Designer files regenerate and usually carry full names. A short name could also stay ambiguous while the old control still exists. The rest of the initialization stays as it is, including location, size and any help-key property, so the replacement control probably needs the same public properties. That still needs a look. The forms should still compile and open in the designer, and each form's help button should show the right help.